The login endpoint takes the username and password in the query string of a GET request, so credentials end up in URLs and anything that records them. Clients should send user and password in a JSON request body instead, while the key stays in the URL.

Today `GetLogin` is a `WebGet` whose `UriTemplate` binds `chiave`, `user` and `password` from the query string. I want `user` and `password` to come from the request body. A GET body isn't practical, so the operation becomes a `WebInvoke` with `Method = "POST"`. `ck={chiave}` stays in the template because the key is passed the same way on the other operations here. Because two parameters now come from the body, `Bare` won't work: WCF can only bind a single body parameter bare. So I use `WrappedRequest`. The client then posts a JSON object whose property names match the parameter names, `user` and `password`, and the response stays unwrapped, just as `Bare` returned it. The method signature doesn't change, so the implementation probably needs nothing.

Existing callers still send GET with credentials in the URL, so they will break. The app side and any config that allows verbs on this endpoint still need a look. A test should POST `{"user":…,"password":…}` with `ck` in the query and get a `GetLoginAccess` back. It should also confirm that a GET to `GetLogin.json` is no longer accepted, and check what happens when a property is missing or has the wrong casing.